When a field's type is a nested [ProtoContract] message or an enum, the generated proto field type uses the C# type name. It should use the Name given on that type's ProtoContract attribute. Otherwise fields reference names that don't match how those messages and enums are declared.

In the type resolution, once no scalar proto type matches, a ProtoContract class or an enum becomes a TypeInfo built from actualType.Name. The message and enum analyzers probably name the declaration from the attribute's Name argument and fall back to the type name. So a field like Inner on a class marked Name = "inner_item" points at "Inner", a name that is never declared. I'll add a small GetProtoName helper. It reads the ProtoContract attribute through AttributeAnalyzer.GetAttribute and GetNamedArgument<string>(attr, "Name"), falls back to type.Name, and gets used in both branches. This keeps one rule instead of repeating the lookup. An enum with no attribute still falls back cleanly. The old comment about simple names colliding across namespaces no longer describes the behaviour, so I'll replace it.

Maps and repeated fields probably resolve their element types through this same path. So the test should cover a renamed enum, a renamed nested class used directly, and a renamed class used as a map value. It should assert the field type names, for example "map<string, inner_item>" and "Colour".